Deleting rows by a single column value does not work properly: the column name also ends up as the delete's condition, so the statement goes wrong. Inserting a row whose field value is empty can fail outright. Both should just work without the caller working around them.

In the batch insert loop, each value is built with EscapeLiteral(maps[keys[j]].Value.ToString()). When a ParamBean holds a null Value, that ToString call throws before any escaping happens, and the whole insert fails. I'll pass Value to EscapeLiteral directly. I still need to check that EscapeLiteral's signature accepts it and that it handles null, probably by turning it into an empty literal. A test should insert a row with a null field and one with quotes, and check the SQL that comes out.

The single-key delete helper puts condition into maps as the key and also sets daoParams.condition to the same column name. DeleteData probably treats condition as a clause of its own, so the bare column name ends up next to the clause built from maps and the statement breaks. The maps entry alone describes the match, so I'll stop setting condition there. Another Dao wrapper builds its DaoParams separately before calling DeleteDataForCondition. A test should run the single-key delete and confirm that only the matching rows go.